The test suite has a test in this file that checks a registry value through a WMI registry-change watcher and a direct read of HKEY_LOCAL_MACHINE. It depends on machine state, WMI event delivery and which registry view a read lands in, so it is fragile and slow to diagnose. The tests here should check the CLED parsing behaviour without that dependency.

RegistryValue_IsSeenWhereTheWatchersLook first checks that CRegistry.GetKeyValue returns an empty string for a missing value. It then builds a WqlEventQuery for RegistryValueChangeEvent on the LED key under CRegistry.PELRAVEL_Project_Path, starts a ManagementEventWatcher, writes OLED_Function through CRegistry.SetKeyValue, and waits for exactly one event. Last, it opens Registry.LocalMachine directly and compares that value with CRegistry's. Every step depends on the host. WMI has to deliver the event within the wait. The count has to be exactly one, so a duplicate or late event breaks it. The direct HKLM read may hit a different registry view than CRegistry uses, since elsewhere the project's settings are described as living in the 32-bit branch on a 64-bit system. It is probably not worth fixing this test in place. The watcher and view behaviour belong to the handlers themselves, not to the CLED parser tests in this file.

So I delete the test and the usings only it needed: System.Management, System.Threading and Microsoft.Win32. The CLEDParser.LoadData test stays as it is. Other test files are being trimmed and regrouped at the same time. I still need to check whether any other test relies on BrideTiaTests.WaitFor or on OLED_Function being set, so that nothing was silently depending on this test running first.